In GuiController, ToggleNotepad uses unclear names: the parameter is called `enumerable` and the local array is `t`. This makes the notepad code hard to read and maintain. The names should describe the notes they hold, with no change in behaviour.

Today ToggleNotepad flips the Notepad's active state and clears every entry in NoteControl. It then converts its parameter to an array and writes each string into the NoteControl slot with the same index. The logic is fine, but the names say nothing. `enumerable` names the type rather than the contents, and `t` names nothing at all. I'll rename the parameter to `notes` and the array to `texts`. The loop and the SetText calls stay the same apart from using the new names.

The parameter name doesn't change the method's signature. Callers passing arguments by position are unaffected, though any that pass it by name would need a look. I'm deliberately keeping the behaviour identical. That includes the loop indexing NoteControl by the length of `texts`, which probably throws if there are more notes than controls. Fixing that is a separate change.

I'm doing the same kind of cleanup in TimerControl. There the value called `minutes` actually holds the leftover seconds, so it becomes `remainingSeconds`. No test is needed beyond confirming that the project still compiles.